The display-line collection in the syntax editor still calls the outlining and segment members under their old names and shapes, and those have been reworked elsewhere in the project. It now fails to build against them. This code handles document edits, outlining indicator states and line wrapping with collapsed regions, so it has to follow the current API. Behaviour must stay exactly as it is: segment shifting after edits, the outlining state worked out for each line, collapsed-text measurement and new display lines on wrap should all work as before.

This collection keeps display lines in step with the document. When a modification arrives, it walks every following display line and shifts its segments by the modification's LengthDelta. When LinesDelta is non-zero, it also adjusts DocumentLineIndex. To compute outlining indicators, it looks up the node and node path at a line's start offset. It then scans offset by offset, updating flags and jumping past collapsed nodes. Finally it maps the RootLevel, NodeEnd, ExpandedStart and CollapsedStart flags to an OutliningState for each line. The wrapping routine builds display lines from a token stream, tracks the current outlining node, substitutes the collapsed text of unexpanded nodes, and starts a new display line whenever the width runs out.

The need is simple. The outlining and segment types this file calls into now have different member names and forms, so every call site here has to move to them. Old to new: the segment shift becomes ShiftLinesFrom, taking the same two arguments (0 and LengthDelta). GetNodeAtOffset becomes GetNodePath, with the same out parameters. UpdateNodeAtOffset becomes ComputeIndicators, with the same ref parameters. GetCollapsedText() becomes the CollapsedText property. The OutliningState values shorten: Collapsed, Expanded and End for root level; CollapsedChild, ExpandedChild and ChildEnd for children; Continue in place of NodeContinuation. The None value stays. Several names here are unclear for what they hold. ShiftLinesFrom receives a length delta, and FoldRegion's Level and StartLine are used with offset arithmetic. I won't rename around them. I'll keep the calls semantically identical.

The riskier spot is the first segment of each new display line. Today the code calls Segments.CreateSegment(0), which reads as creating the segment. I'm switching to Segments[0], an indexer read. That only works if the DisplayLine constructor, or the segment collection, already provides a segment at index 0. This happens in three places: the initial line, the wrap before a collapsed node, and the ordinary wrap. I still need to look at DisplayLine and its segment collection to confirm that. If no segment is there, Segments[0] will probably throw or return nothing, and textSegment.Level would then fail on first use. I could instead keep an explicit add call, but I'd rather follow the collection's current shape than reintroduce a creation helper just for this file.

The enum mapping needs careful reading, because the branches pair collapsedStart, expandedStart and the end case. A wrong pairing would compile fine but draw the wrong glyphs. Root level maps to Collapsed, Expanded and End. Non-root maps to CollapsedChild, ExpandedChild and ChildEnd. A non-root line with no start or end flag gets Continue. The flag reset after each line stays unchanged, and so does the skip logic for collapsed nodes: offset jumps to node.EndOffset + 1, then the path is looked up again.

Other places probably still use the old names: the renderer that paints outlining glyphs from OutliningState, anything else calling GetCollapsedText or the offset-shifting method, and possibly hit-testing code. Those need a sweep once this file compiles. The compiler will find most of them. Only the Segments[0] change can differ at runtime, so I'll read that code by hand.

Tests should pin down a few behaviours. First, an edit with LinesDelta of zero shifts the following lines' segment offsets by LengthDelta and leaves DocumentLineIndex alone. Second, an edit that adds lines shifts both. Third, nested collapsed and expanded nodes yield the expected per-line OutliningState for both root and child nodes, including Continue for interior lines. Fourth, wrapping a long line that contains a collapsed node shows its CollapsedText, and every new display line starts with a usable first segment.